The TSIP packet classes for manufacturing info, product info, RDI, key presses and version info hard-code their packet, sub and page IDs as raw hex literals. Those values should have readable names, so that request/response pairs and shared IDs are clear and easy to check.

Today ManufacturingInfoPacket sets its request ID to 0x8e, its sub ID to 0xa6 and its page ID to 0x08 with bare literals. IsValidResponse then checks for 0x8f, 0xa6 and 0x08. Nothing tells a reader that 0x8e and 0x8f are the request and response forms of one message, or that 0xa6 and 0x08 must match on both sides. The product info packet repeats the same pattern with page 0x26, and the RDI and version packets have their own literals. I'm replacing each literal with a named constant: MANUFACT_INFO_REQ_PACKET_ID, MANUFACT_INFO_RESP_PACKET_ID, MANUFACT_INFO_REQ_SUB_ID and MANUFACT_INFO_REQ_CONFIG_ID. The response check reuses the request's sub and config names. That makes the echo explicit and stops the two sides from drifting apart.

The constants probably belong on TSIPPacket or a shared definitions class, which I still need to check, so every packet subclass can see them. Behaviour must not change. Each new name has to equal its old literal exactly: 0x8e, 0x8f, 0xa6, 0x08. A test should confirm that the constructed request bytes and the IsValidResponse result are identical to before, including rejecting a response whose page ID differs.